When the back office runs on Mono, several grid-based screens lose the column setup that the form code applies after binding. Examples are the Excel goods-import preview, the picture-import preview, the batch goods list and the batch-code picker. Columns that should be hidden, such as the Color marker in the goods import and FileName in the picture import, show up for the user. Localized header texts may also be lost. These columns have to stay hidden and the headers have to stay correct on Mono, as they are on Windows, and the UI tests should catch any regression.

Right now each of these forms sets DataSource on its DataGridView and then adjusts the generated columns: it hides Color and FileName and sets header texts. The comment in the picture-import form says Color and FileName must stay in the grid because run_import reads them, so they are hidden rather than removed. On Windows this works. On Mono, the grid is bound again when its handle is created. When the form is shown later, the columns are rebuilt and the hiding and header changes are lost. That is why the hidden columns appear for the user.

My fix is to force handle creation before binding. I read dataGridView1.Handle, dgvImages.Handle, or both handles in the form that owns two grids, just before DataSource is set or before InitData runs. The later rebinding then has nothing left to redo, and the column settings stay in place. I considered two other approaches. One is to move the column setup into DataBindingComplete or the Shown event. That spreads the logic across several forms and could run more than once. The other is to drop the hidden columns and track the data some other way, but run_import needs them in the grid. Touching Handle early is a small, local change. Each site gets a comment explaining the Mono reason, so nobody removes the unused local later.

The tests need some care. A check made before the form is actually shown would pass even with the bug present. In the batch goods test, the window has to be shown and events pumped before asserting. For the goods-import and picture-import tests I read the Visible state inside the modal callback, while the view is live, and assert after it closes.

The tests should pin down a few things. In the goods-import preview, grid.Columns["Color"].Visible is false, and the Color cell values are still readable, which shows the column still exists. In the picture-import preview, dgvImages.Columns["FileName"].Visible is false alongside the existing row and count checks. In the batch goods list, item_id is hidden and goods_name carries the localized header. In the batch-code picker, the batch_code header equals LanguageResources.batch_code.